Several test classes each carry their own copy of the code that reads a text value out of a `show` screen dump, and the copies disagree. The point-game tests stop at the first quote in a value and do not anchor the line end, while the five-dragon tests take everything up to the closing quote at the end of the line. The two five-dragon suites also repeat the same login-and-enter-room steps and differ only in the room form and the element they wait for. Every suite should read a shown value the same way, and the room-entry script should exist once.

In PointGameTests there is a private `Shown(screen, path)` that runs the pattern `(?m)^` + escaped path + ` "([^"]*)"` and returns the first group or null. FiveDragonNewTests has its own `Shown(screen, mark, path)`. It cuts the screen at the last occurrence of the mark and then matches `^path "(.*)"$` in multiline mode. Both helpers do the same job: find the line a `show` prints for a path and return the quoted text. They differ in detail, though, and so does any other test class that copies one of them.

The better place for this is the shared `Harness` class, which the tests already use for helpers such as `NewName`. I will give it one public `Shown(screen, path)` that returns the first matching line's quoted text, or null. FiveDragonNewTests keeps its three-argument form, because the "after the mark" behaviour is specific to it. That form will just take the substring from the last mark and call the shared helper. This way `System.Text.RegularExpressions` is no longer needed in that file. In PointGameTests I delete the private copy and change every call to the shared one. That covers the raise-slider bet and pot test, the chat line test and the profile test, and their arguments stay the same.

I need to choose which pattern to keep. I am taking the five-dragon form, `(.*)"$` with `RegexOptions.Multiline`. A displayed value that contains a double quote then comes back whole, where `[^"]*` would cut it at the first inner quote. Because `.` does not cross newlines, the match stays on one line, and the greedy `.*` backtracks to the last quote before the line end. The catch is the end anchor. The point-game pattern had none, and in .NET multiline mode `$` matches before `\n` but not before `\r`. If a screen dump ever used CRLF line endings, the shared helper would return null where the old point-game helper found a value. The five-dragon tests already depend on `$`, so the dumps probably end lines with plain `\n`. I will still check how the harness builds the screen string.

"First such line" still means the first match in the screen, so a path that a `show` prints more than once resolves the same way as before. Callers that want the newest state have to slice the screen first, as the mark overload does.

The second duplication is entry into a room. FiveDragonTests repeats the stacked-rows setup and the whole login-to-lobby-to-room script from FiveDragonNewTests. The only differences are the form name (`SlotMachine` against `UIRoomFiveDragonNewForVertical`) and the element it waits for. I will add an internal `EnterForm(a, form, room, shown, rows)` to FiveDragonNewTests. Its `Enter` will pass its own form and `m_GameTextScp/m_RoomIdText`, and FiveDragonTests will pass `SlotMachine` and `m_PlayerInfoScp/m_NameText`. Both still clear and fill `FiveDragonNew.StackedRows` under `Server.Sync`. Other test files probably have their own copies of either helper, and I should search for them.

Nothing here is new behaviour to test. The check is that the existing point-game and five-dragon tests still pass against the shared helper. That matters most for the chip, pot and profile comparisons in PointGameTests, which now run through the anchored pattern.